The docking tests still carry codes like J3, J4 and J17, both in the class summary and as prefixes on the test method names. These codes come from some outside numbering that readers of the tests cannot look up. They make the names longer and add nothing to what each test checks. I want the tests to be named and described purely by the behaviour they pin down: opening, saving, closing and unlocking catalogues. Then the test list reads clearly on its own and does not depend on an external reference scheme.

Right now the `DockingTests` class summary says it covers open (J3), save (J4), close and unlock (J17). Each `[Fact]` method name starts with one of those codes. Examples are `J3_EachCatalogueOpensOnceAsATabOfTheRightWindowWithItsIcons`, `J4_SavingACatalogueLockedByAnotherClientReloadsItAndSavesNothing` and `J17_ClosingADesignerTabReleasesItsTemplateLock`. The rest of each name already states the behaviour in full. The prefix is redundant for anyone reading the test runner output, and opaque to anyone who doesn't know the numbering. So the fix is to drop the prefix from every method and strip the parenthesised codes from the summary. Every behaviour word in the summary stays.

I considered keeping the codes in some other form, such as an xUnit `Trait`, or moving them into per-test comments. That would still lean on a scheme the tests shouldn't need. A plain rename is the lightest option, and it leaves the test bodies and the `[Collection("server")]` attribute exactly as they are. The method names stay unique after the prefix goes, because no two methods differ only by their code.

One thing I leave alone is the seed data in the designer-lock test. It uses `J17记录单` as a title and `DHCNURBG_J17` as a RelName. Those are fixture values that the test writes through `DataComm.SaveEmrMian` and probably checks against later. Renaming them is unnecessary and could break the assertions, so they stay. The other test files presumably use the same prefixes. I still need to look through them, along with any filters, scripts or docs that pick tests by name (for example a `--filter` on `J17_`). A filter like that would silently match nothing after the rename.

No behaviour changes, so no new test is needed. The checks are that the project still compiles and the same set of tests is discovered and run. The renamed tests should pass exactly as before. That includes the save test that first unlocks `WinTmp` to clear a lock left by an earlier disposed window.